In HealthBar, the arrays returned by GetComponentsInChildren are stored in variables called fullCount and emptyCount. They are arrays of heart components, not counts. Code like fullCount[i - 1] and the loops bounded by fullCount.Length are confusing to read. The variables should have names that say they hold the hearts themselves. The heart-adjusting behaviour must stay exactly as it is.

At present the method clamps health to the range 0 to maxHealth. It then collects the FullHealthSprite children into fullCount and the EmptyHealthSprite children into emptyCount. For each kind it instantiates prefabs until the array length reaches the target, which is health for full hearts and maxHealth - health for empty ones. It destroys surplus hearts from the end of the array. The existing comment explains why removal counts down from the array length and not from a fresh lookup: Destroy is deferred. The "Count" names suggest integers, which makes the indexing into them read oddly. I'm renaming them to fullHearts and emptyHearts, which say what they hold. This fits the same kind of renames being made elsewhere, such as the Image field in AbilitySwapUI and the TileMap field.

The change is local to this method, so nothing outside it needs to change. Every use of each array has to be updated: the Length bounds in both the add loop and the remove loop, and the index in the Destroy call. None can be missed, or the code won't compile. I'm leaving the logic, the loop bounds and the comments untouched. A test would set health to values below, at and above the current heart counts. It would then check that the numbers of full and empty children match health and maxHealth - health, the same as before the rename.